In GetStraightOptions, the local that holds the returned draw evaluation is named result1. The suffix implies there is a second result alongside it, but there is none, so the method is harder to read than it needs to be. It should get a plain name. How straight draws and gutshots are evaluated must not change.

GetStraightOptions builds one DrawEvaluationResult, named result1. It sets StraightDraw or Gutshot/GutshotOut from GetStraightOuts. If there is no ace (rank 14) it returns early. Otherwise it rechecks the ranks with the ace treated as low, copies a low-ace gutshot into the same object, and returns it. The only other result-like variable is lowAceResult, which already has a descriptive name. So the numeric suffix on result1 suggests a pairing that does not exist.

I'll rename result1 to result at every use: the declaration, both branches on st, the early return, the low-ace gutshot block and the final return. This is purely a rename. The NoInlining attribute, the values.Contains(14) check and the flag assignments stay as they are. The rename does not touch the existing behaviour where the low-ace block assigns the earlier gtOut rather than a low-ace out. I'll leave that for a separate look. Nothing outside the method changes. Existing tests on straight draws, gutshots and wheel draws such as A-2-3-4 should still pass unchanged.